In the calendar's day cells, clicking the empty area of the event list below the listed entries does nothing. The cell's button already opens the day to add an event, and a click on that empty part of the list should do the same, since it visually belongs to the day.

Each day cell in UCDays holds a day button and a ListBox, eventLst, which lists that day's events. Selecting an entry fires EventLst_SelectedIndexChanged, which reads the row's id into Class_sysdataSQLite.TblEvents.Id and calls OpenEVT. A click on blank space inside the list hits no entry, so SelectedIndexChanged never fires and nothing happens. The list covers much of the cell, so the user's click on the day goes nowhere.

I handle MouseClick on eventLst and use IndexFromPoint with the click location. If it returns ListBox.NoMatches, I forward to DayBtn_Click, so the day button's existing path runs instead of being copied. Clicks on real entries still go through the selection handler unchanged. Hooking SelectedIndexChanged could not catch this case, because that event never fires on empty space. The handler must be wired where the list is set up, next to the existing SelectedIndexChanged hookup. A test should check that a click below the last entry, or in an empty list, opens the new-event path, and that a click on an entry still opens that event.